Prefabs built by the scene-generation code come out with an empty sprite on their SpriteRenderer. Placed in a scene they are invisible, and they are hard to pick or see in the editor until some component assigns a sprite at runtime. Both generic prefabs and chip prefabs should carry a placeholder sprite from the start.

Right now `Prefab` and `ChipPrefab` create their GameObject through `Obj` with a SpriteRenderer type (for chips also an Animation), then attach kit components, and for chips a `BoxCollider2D` sized 0.6 by 0.6. Nothing ever sets the renderer's sprite, so every generated prefab starts with a null sprite. Until runtime code fills one in, the object draws nothing and gives no visual footprint in the scene view. A `Blank()` helper is already available in this partial class, so I assign its result to the SpriteRenderer right after `Obj` returns, in both builders.

I set the sprite at the point where each prefab is built, not inside `Obj`. `Obj` is probably also used for plain objects that should not get a sprite. I should check whether `Blank()` makes a new asset on every call or returns a shared one, since every prefab will now reference it. I should also check whether any kit component, such as `Chip`, reads the sprite on setup and treats null as "not yet set". A test should build a prefab of each kind and assert that its SpriteRenderer has a non-null sprite.